The nonce-fetch code has misleading names: the headers we send with the request are held in a variable called `response_headers`, and the fetched nonce sits in a generic `str`. A region label also names one specific method, not the group of POST web-service calls it wraps. The wording should match what the code does, so readers aren't misled.

In the nonce retry loop I take the custom headers from `raldevex_auth.get_customHeader()` and pass them into `HttpGetTimeoutAsync` as headers for the outgoing request. Storing them in a variable named `response_headers` suggests they come back from the server, which is wrong. The string pulled from `http_response` is what the method returns as the server nonce when the code is 200 and the string is non-empty, yet it is called `str`. I'm renaming these to `request_headers` and `nonce`. Both are local to the method, so nothing outside it is affected, and the retry, null and length checks stay as they are.

While I'm here, the `#region httpPostMultipartTimeout3Async` label describes a single method, but the region holds the POST web-service calls, starting with the login POST. I'll relabel it to describe that group. No behaviour changes, so the existing tests should simply keep passing. A build is the real check, to confirm no reference to the old local names remains.